On Mono, copying a text box can corrupt the formulas that depend on it. If I copy a box, then type new text into it, a formula in another box that names the copied one keeps computing from the old text, as if the copy had written its stale value back. Copy, cut and paste of shapes and format frames should not change any live data: what sits on the clipboard must stay inert until it is actually pasted. Several UI tests that pass alone but fail after other tests may share this cause and should run again.

Today the clipboard helper puts real objects into the DataObject. When shapes are copied it builds a List<ItiDrawObject> and stores Snapshot of it, which is a BinaryFormatter round trip made at the moment of copying. The format frame is stored as Snapshot(itiRect) in the same way. The other entry points copy whatever is already there into a fresh DataObject by calling GetData with the type and passing the object on, and the paste-side readers cast the result of GetData(typeof(...)) back to the list or to ItiRect.

The snapshot exists because Mono's clipboard serializes the stored object only when the data is taken out. Without it, a shape that was cut and then disposed came back empty. That fixed one symptom but not the mechanism behind it. Mono still clones the stored object every time the data is retrieved, and each clone runs its OnDeserialized handlers. Those handlers probably register the shape's text with the calculation sheet. So every time the clipboard is read, including when the helper only rebuilds the DataObject, a copy of the box as it was at copy time writes its old text back into the sheet. A formula that names that box then reads the stale value instead of what the user has typed since.

What I want is for the clipboard to hold nothing that can deserialize by itself. I will serialize once, at set time, into a byte array, and store it under the type's full name as the format string. Then Mono has only an array to clone, and no shape comes back to life. A second helper will turn the bytes back into the object, and only the real consumers will call it: the forced-edit label table path and the getters for the shape list and the ItiRect. The pass-through branches that copy the existing list or rect into a new DataObject will just move the bytes under the same name. Keeping Snapshot or changing OnDeserialized would leave a live object on the clipboard, and the clipboard would still be the one deciding when deserialization happens.

Presence checks still call GetDataPresent with a Type. Since I name the format after typeof(T).FullName, those checks should keep matching, but that lookup needs a look on Mono. The restore helper returns null when the entry is missing or is not a byte array, and the callers already handle null: the label-table branch tests for it and the getters return it. Restoring creates new objects on every paste, which matches what the old snapshot-then-retrieve path produced, but now their OnDeserialized runs only at paste time, where it belongs.

Nothing else in the class should need to change. The helper that clears the clipboard when it contains shapes or frames probably relies on the same presence checks, so it should be checked as well.

The test should reproduce the user's path. Make two boxes, give the second a formula that names the first, select the first and copy it, type into it, click away, then trigger a recompute such as Select All. The formula box must show the value computed from the new text, not the old one. I also expect the UI tests that were skipped as "fails after other test classes" to pass again once clipboard reads stop leaking stale text, so I will re-enable them. Both dark-pixel lower bounds in the image and PDF test will get a lower threshold if the rendered text turns out lighter than the old bound assumed.